The sending-check form no longer compiles cleanly. Its registry lookups say just `Registry.CurrentUser`. Once the project's own registry helper, also called `Registry`, is in scope, the name resolves to the wrong type. The character checks also use `Chr$` with the type character, which the compiler objects to. The form should build again and behave exactly as before. It should still read the portal user, password and company switch from the PS2\Ini key under the current user, and still skip carriage returns and line feeds while scanning the buffer. Nothing else on the form should change.

The form `ChecarEnvios` reads its settings the same way in four places. It opens "Software\VB and VBA Program Settings\PS2\Ini" writable under `Registry.CurrentUser`, then pulls `clavepemex`, in three places `pswwd` and, in one place, `cemaster`. The project now works with a `Registry` class of its own, used as `New Registry(path)` with `GetKeyValue` and `SetKeyValue`. Where that class's namespace is imported, the bare name `Registry` probably binds to it, or becomes ambiguous with `Microsoft.Win32.Registry`. That helper has no `CurrentUser`, so these lines stop compiling. The declarations `Dim reg As RegistryKey` are unaffected and still name the Win32 key type.

I want these four calls to keep talking to the Win32 registry directly, with their current behaviour. So I will fully qualify each one as `Microsoft.Win32.Registry.CurrentUser`. I could switch them to the helper instead, but that changes behaviour I have not checked. The code opens the key writable and takes `RegistryKey` objects back, and I do not know what the helper returns for a missing value. `Convert.ToString` on Nothing gives an empty string today, and I don't want to risk that here. Renaming the helper or removing the import would also work, but that ripples into other files. Qualifying the name at the call site is the smallest fix.

In the buffer scan, `Chr$(13)` and `Chr$(10)` carry a String type character, but `Chr` returns a Char. That mismatch is probably what the compiler rejects. Plain `Chr(13)` and `Chr(10)` compare the same way against `Buffer(int).ToString`, with the Char widened to a one-character String. For these ASCII codes `Chr` and `ChrW` give the same result, so the code page doesn't matter. The loop still treats "t", "T", CR and LF as the first-pass triggers and skips CR and LF with `Continue For`.

I should search the rest of the form, and probably other forms, for other bare `Registry.` uses and `$`-suffixed calls, since they would break for the same reason. Checking is mostly a build. Beyond that, I want to confirm that the user name still appears in `nombre_usuario.Text` when it is set under HKCU. A buffer with CR/LF between records should also still parse into the same entries as before.